The laid-out hide by the campfire and the throwing stone near the camp come back after a load. They are meant to be one-time starting items. Once the player takes them they should be gone for good. Today, after taking them, sleeping on the cot and loading that save, both sit there again, so the player can take a second hide and a second stone.

These two items should appear only when a new game starts, never when a save is loaded. The stone should land where it falls, as a thrown stone does. The hide should lie curing as if the player had placed it there.

Right now the hide ("LaidHide" under the lean-to) and the stone ("ThrownStone" under the camp) are built as ordinary scene objects. I make them through the `Interactable` helper, then call `OnPlaced` on the hide's `PlaceableInstance` and `Input` on the stone's `ThrowableResult` while the scene is being built. Both components destroy their object when it is taken. That is correct for things the game spawns at run time, such as a placed item or a thrown stone. It goes wrong for objects that are part of the scene itself. A load rebuilds the scene, and nothing records that these particular objects were taken, so they reappear. The old photo avoids this because `Collectible` saves its interactable state, and after a load it stays but can no longer be used. `PlaceableInstance` and `ThrowableResult` work differently: they assume they were spawned.

One option is to give these two scene objects their own saved "taken" flag. That would go against what the components are built for and would add save data just for a starting scene. The simpler route is to create them the way the game already creates such things: make them at run time, and only on a new game. A load then has nothing to restore, and a hide or stone that was taken stays taken.

I plan to build two prefabs with `EngineHost.Prefab`, one for the hide and one for the stone. To do that I split the `Interactable` helper so that the layer, collider and `InteractionEntity` setup works on an existing GameObject and returns the entity. The named, positioned version then just calls it. A small `NewgameEvent` component implementing `INewgameListener` sits on the camp and fires a UnityEvent when a new game starts. On that event I do three things. First, I instantiate the hide at the lean-to's position plus (-1.5, 0, 1) and call `OnPlaced` with a hide item, as a placing would. Second, I instantiate the stone at (4, 1.5, 18) with speed 8 and gravity 1, mark it not interactable, give it a throwing stone through `Input`, and start `ThrowBegin` along (0, -0.5, 1) normalized against the Default layer, following the same calls `ItemMelee` makes. Third, I update the file's header comment to say both are new-game items.

There are edge cases to check. The stone should be takeable only after it lands, so I need to confirm that `ThrowableResult` turns interaction back on when it lands. The prefab templates themselves must never appear as live interactables or show up in `FindObjectsOfType`; they are probably kept inactive, but I should check. I also need to confirm that `NewgameManager` calls its listeners only on a new game and not on a load. Finally, a hide or stone still lying untaken when the game is saved should probably survive a load the way any placed or thrown item does; the player's own placings and throws already rely on this.

The tests need their paths changed: the objects are now top-level clones, "LaidHide(Clone)" and "ThrownStone(Clone)", rather than children of the camp. The key behaviour to pin down is what happens after taking both items, sleeping on the cot and loading. No throwing-stone `ThrowableResult` and no `PlaceableInstance` should exist, and the inventory should still hold exactly one stone and one hide. The existing checks should keep passing: the laid hide still cures by the lit fire, and it disappears once taken.